The desktop-entry code duplicates logic that the Linux default file viewer also needs: the "[Desktop Entry]" section header and the rule for which mimeapps.list files to consult in each directory (desktop-specific lists first, then the generic one). These copies can drift apart, so the two components would disagree on which application opens a file. Both should follow one shared definition.

Right now DesktopEntries keeps its own private EntrySection constant, "[Desktop Entry]", and uses it when parsing .desktop files. While reading, it flips inEntry on each line that starts with '['. Its MimeAppsLists builds a candidate path for every config and data "applications" directory. For each directory it lists "{desktop}-mimeapps.list" for every entry in CurrentDesktops, lowercased with ToLowerInvariant, and then appends plain "mimeapps.list". LinuxDefaultFileViewer probably needs the same header and the same per-directory ordering. Keeping two copies invites mismatches, such as a change to the lowercasing or the ordering being made in one place and not the other.

I'll move both into LinuxDefaultFileViewer as an accessible EntrySection and a MimeAppsLists(dirs, dir) helper, and have DesktopEntries call them. DesktopEntries already relies on LinuxDefaultFileViewer.ReadLines, so that is the natural home. The directory traversal order (ConfigHome, then ConfigDirs, then data application folders) stays in DesktopEntries. Only the per-directory expansion moves. The shared helper must keep the desktop-specific-before-generic order and the invariant lowercasing. Tests should check that the order of the resulting paths is unchanged for multiple desktops, including mixed-case names. They should also check that keys outside the "[Desktop Entry]" section are still ignored.